The prayer-times tab, like the rest of the app, refers to layouts and view IDs whose names follow no common pattern. Some are snake_case, some are camelCase with a "TextView" suffix, and some are bare like "detail_panel". Nothing in a name tells you which screen a view belongs to or what kind of widget it is. We want the vakit tab to follow the same naming scheme now being applied to the qibla, tesbih, monthly list, dialogs and widget, with no change in behaviour. The tab should still show the district, the dates, the six times and the countdown exactly as it does today.

Today the vakit tab fragment inflates Resource.Layout.fragment_vakit in OnCreateView and posts the initial setup onto the view. It then swaps two pairs of panels with ToggleActiveView. The first pair is detail_panel and no_data_panel, chosen by whether IlceKodu is greater than zero. The second pair is vakit_panel and novakit_panel, chosen by whether GetDayVakitBilgi returns a non-null day. The text views it fills have names like ilceTextView, miladiTextView, vakitImsakTextView, vakitGunesDogusTextView, kalanVakitTextView and kalanVakitSureTextView. These names mix styles, and none of them ties the view to this fragment. Because Resource.Id is one flat namespace across the project, a generic name like miladiTextView gives no hint which layout owns it.

The need is consistency, not a bug. The other screens are moving to one pattern at the same time. The layout name becomes PascalCase after the screen, such as KibleTabFragment, TesbihTabFragment, MonthViewDialogItem and WidgetOneRowFourColumn. Each ID becomes a camelCase screen prefix, an underscore, the element, and usually the widget type, such as kibleFragment_kabeyeUzaklik_textView and widgetOneRowFourColumn_vakitMiladi_textView. I'll rename this fragment's layout to VakitTabFragment and give its IDs the vakitTabFragment_ prefix. The two panel pairs become ilceFoundLayout and ilceNotFoundLayout, and vakitFoundLayout and vakitNotFoundLayout. These mirror the widget's FoundLayout and NotFoundLayout wording. The time fields become imsakVakti_textView, gunesVakti_textView and so on, and the countdown pair becomes vakitCikmaText_textView and vakitKalanSure_textView, matching the widget.

I considered a smaller step, such as caching the views in fields or a holder so that the repeated FindViewById calls in the vakit-loading and countdown paths stop duplicating the same six lookups. That would be a behavioural refactor mixed into a naming pass, and the other files are doing a pure rename. So I keep every call site where it is and change only the resource identifiers. The ToggleActiveView arguments keep their order, the enabled view first and the fallback second. The user-facing strings, including "{0} Vaktine Kalan Süre", stay exactly as they are.

The layout XML has to change in step with this. The file is probably renamed to match VakitTabFragment, and every android:id in it is rewritten. Any relative-layout anchors that point at the old IDs also need a look, because a stale reference there breaks the layout rather than the C#. If another layout or class still uses one of the old names, such as a shared include, that needs checking before I delete anything.

The main edge case is a silent runtime failure rather than a compile error. If I mistype a new ID into one that happens to exist in a different layout, it still compiles, because Resource.Id is global. FindViewById would then return null here, and the fragment would crash on the first Text assignment. The countdown path runs on a timer and repeats its lookups for the six time fields, so a typo there would only show once the timer fires, not on first display. The same IDs appear in both the load path and the countdown path, so they must match exactly in both.

To verify, the project must build with no references to the old names left, which catches anything I forget to rename. Beyond that, a check should open the tab in both states. With no district chosen, the not-found panel shows. With a district and a day loaded, the district name, both dates, all eight time fields and the countdown text are populated, and the countdown keeps updating without a null reference.